The undo text in the sudoku panel's record display shows the step count when it shouldn't, because it tests the wrong value before adding it. Also, when the dialog opens on the first tab, the buttons don't get their enabled state until the user switches tabs. Both should be right from the start.

In the undo summary, the inner check reuses str2int(strUndoCount) instead of testing strUndoSteps. Since the outer block already knows the count is positive, the inner condition is always true. So "步" gets appended even when the step value is zero or empty. The fix is to test strUndoSteps there, so the step part appears only when there are real steps. A test should pin down that a positive count with zero steps gives just the "次" part.

On setup, the handler is attached first and then SelectedIndex is set to lvl - 1. When lvl is 1 the index is probably already 0, so SelectedIndexChanged never fires and the button state is never computed. I could detach and reattach the handler or force a different index first, but both are fiddly. Calling checkButtonEnabled() directly after setting the index, before ResumeLayout, covers every case. When the event does fire, this just runs the same check twice, which should be harmless. It's still worth confirming that checkButtonEnabled reads only the current tab state.